Several proxy methods in the collaboration client crash with a NullReferenceException when they fail before a service client has been created. The catch blocks call Abort on the client unconditionally, and most finally blocks read its State without checking it exists. The resulting NullReferenceException hides the real error and skips the logging and "FAILED" status handling. Every method should handle a missing client the way the manipulate and search methods already do in their finally blocks: skip cleanup when there is no client, and still report the original failure normally.

Each proxy method follows the same pattern. It assigns objCollaborationServiceClient inside a try, calls the service, and falls through to a catch and a finally. The catch calls objCollaborationServiceClient.Abort(), then WriteLog, then sets stringStatus to "FAILED", then calls GetOutputResult. The finally checks whether the client's State is not CommunicationState.Closed and calls Close if so. According to an existing comment near the method at line 858, the manipulate and search methods already test for null in their finally. The methods I am looking at do not, so they assume a client was assigned.

That assumption fails whenever something throws before or during construction of the client, for example an endpoint or configuration problem. The catch then calls Abort on null, throws a NullReferenceException, and never reaches WriteLog or the status and output assignments. The finally then dereferences null again when it reads State. The caller gets a NullReferenceException in place of the real fault, and nothing is logged. The catch in the method near line 162 has the same unguarded Abort. Its finally is not in these hunks, so I still need to look at whether it already has a null check.

The fix is a null guard on the field before Abort in every catch. In every finally, I add a null test short-circuited ahead of the State comparison, matching the pattern in the manipulate and search methods so the whole file behaves the same way. I also rewrite the comment in the method near line 858, which currently points out that this method is the exception, so that it describes the null-checking behaviour instead. I considered restructuring with a using block or a shared cleanup helper, but the existing code deliberately uses Abort because Close can throw on a faulted channel, and a small local guard keeps that design while touching the least code.

Some of these methods use this.objCollaborationServiceClient and others use the bare name. They refer to the same field, so the guard works either way. I keep whichever style each method already uses. One subtlety is that the field is an instance member. If it is reused across calls, a stale client from an earlier call could still be non-null when a later call fails before reassignment. The guard does not change that behaviour, and whether it can happen depends on code I should check.

Nothing else needs to change. The catch still logs, sets "FAILED", and fills stringOutputResult from the exception. Callers therefore now see the intended failure result and no longer get an unhandled exception. The finally still closes any client that exists and is not already closed, so the success path is unchanged.

A test should make client construction throw, for example through an invalid endpoint configuration, and call each affected method. It should assert that no NullReferenceException escapes, that the status comes back "FAILED", and that the output result reflects the original exception rather than a null dereference. A second test should run the normal path and confirm the client is still closed afterwards.